This shared utility class no longer builds against the rest of the game. It still calls the old console for the cheat check, the old localization lookup, the old direction and orientation enum names, the old grid-info fields and constructor, the old grid-position helpers, a pool manager, and a sorted-queue type that no longer exist. The helpers need to work against the game's current systems: the game manager, I2 localization, the current grid-info layout and world grid, and plain Unity instantiate and destroy. Almost every gameplay system calls into this class, so the project cannot compile until it is fixed.

Right now the class depends on systems the project has moved away from. `AllowingCheats` asks the old console. The format-string helper looks up translations in `LeanLocalization.CurrentTranslations`. Direction code uses axis-style names such as `POS_X` and `NEG_Y`. The grid helpers read `localMinPos`, `localMaxPos`, `sizeX/Y/Z` and `yRotation` on `GridInfo` and build new `GridInfo` values from a seven-argument constructor. Machine bounds go through `LogisticManager`, and pooling goes through `PoolManager.Instance`. None of these match the current APIs, so each call site has to move to its current equivalent without changing what the helper means to its callers.

Most of the work is one-to-one renaming. The direction mapping keeps its meaning. Right and Left are the x axis, Up and Down are y, Forward and Back are z, and a zero vector still resolves to the downward direction. `AddVoxelsInLine` already calls `Opposite()` on a direction, so I need an extension on the current enum that pairs each direction with its opposite and returns `None` for anything else. For `GridInfo` I read `gridMin`, `gridMax` and `size`. The center setters copy the existing struct, re-initialise it from its size and a new grid minimum, and write back only min and max, so rotation and the other state carry over. The yaw setter now stores `rotationIndex` as `newYaw / 90` and rebuilds the matrices. That is integer division, so a yaw that is not a multiple of 90 truncates. Negative yaws need a check against what `rotationIndex` accepts. The orientation mapping switches to `Back`, and its fallback becomes `None` where it used to be `Auto`. Callers that relied on the old fallback should be looked at.

For localization, I2's `Loc.Get` returns a string, so I assign inside the condition and test for null. An untranslated key then falls through to the existing else branch, as a missed `TryGetValue` did before. `FindMachineRef` has to find the component that wraps the instance reference and return its `instanceRef`. The assert stays on the component. `EncapsulateMachine` takes min and max from the machine's grid info and converts them through `WorldGrid.inst`. Calling `GetGridInfo()` twice is harmless but could be cached.

A few changes alter behavior, and I'm choosing them on purpose rather than rebuilding the old dependencies. Pooling becomes plain `Instantiate` and `Destroy`. This means `shouldExpandPool` is now ignored and "recycled" objects are gone for good. Any caller that reuses an object after recycling it needs a look. Version parsing no longer adds a leading zero based on the dataset's major version. That dataset path is gone, so strings are parsed as given. `GL.Clear` drops the depth argument, which means the default clear depth is used. The sorted-queue copy helper is removed because the type it depends on is gone. Any remaining callers have to be found and deleted or replaced. The cheat check becomes "a game manager exists and has a cheats object".

I'm also adding a small plane helper that picks the corner of an axis-aligned box that lies furthest along the plane normal, for the culling code. It goes in front of `TestPlaneSide`, so the comment about returned side values ends up above the new helper. I should move that comment back over `TestPlaneSide`.

Tests should check that `Opposite` is an involution on the six real directions and maps `None` to `None`. They should check that `GetDirection_6Way` gives the expected direction for each axis sign and returns Down for zero. They should confirm that `SetBottomCenter` and `SetTopCenter` keep the size and move min and max as intended. And they should check that the yaw-to-orientation mapping and its inverse round-trip for 0, 90, 180 and 270.